Copying a bill's rows for an order (Ctrl+Shift+F2 in the bill-of-materials window) adds a tree node for every copied component. That includes components the window's filters hide, such as an expired VITE01 or a row meant for another customer's CARRELLO. The new nodes also do not show the usual "code - description" text. The tree should gain nodes only for copies that the current filters would show, with the same text as every other node. Path keys should also be tested for cycle rows as well as material rows, so that both stay working.

Today RigheDaCommessa opens TELAIO01 with an order parameter and checks that two material rows and two cycle rows get order copies. It then counts tree nodes that start with TUBO01. That data cannot show the problem. TELAIO01 has no hidden rows, so the test never sees a hidden component turn up in the tree. It also never checks the whole node text. I need a bill whose rows include some the filters hide. BICI001 is a better fit: it has SELLA01, a VITE01 that has expired, and a CARRELLO that belongs to a specific customer.

On the code side, InserisciDaCommessaMovdis walks every row that CopiaPerCommessa returns and raises a node for each one. The window's filters (parent, date, lot, customer, order) are never consulted. The copy itself is correct, because all rows should get order copies. I expect six movdis rows for BICI001 and order 1001, and two cicli rows. Only the tree notification is wrong. The filters the last MovdisApri used need to be kept on the entity so that the insert can reuse them. It can read which md_riga values pass those filters and skip any copied row that is not among them. I prefer this to repeating each filter condition in memory. A second copy of the filter rules would drift from the query that actually fills the grid.

The node text is a separate fault. The form passes a description string that does not look like a plain description. The expected text "SELLA01 - Sella in pelle" suggests InserisciDB builds "code - description" itself. The fix is to pass just the article description, and the similar manual insert path needs the same change. The test should compare the whole node text for SELLA01, not a prefix, so that this is pinned down.

The parameter string needs care. The date is a fixed-width field, so I build it from the short date format and pad it to ten characters, as the other fields are padded. The test should then assert exactly two SELLA01 nodes and exactly two VITE01 nodes. It should also assert that no node starts with CARRELLO. That covers both kinds of hidden row: one hidden by date, one hidden by customer. The second block opens TELAIO01 without an order parameter. There I assert the total movdis count for TELAIO01 rather than only rows with a non-zero order, because that is the plain count of the bill's rows in this data.

ChiaviDiPercorso currently changes BICI001's option type with an SQL update before it runs. It only checks material-row keys. I want it to use ARMADIO01 from the standard reload data, so the test depends on the fixture and not on a patch applied in the test. It should also cover cycles: focus grCicli, confirm FRMDBCHCI with a new NOCE key, save with Ctrl+F7, and expect one movdispk row with pk_tipo 'C'. I still need to check that ARMADIO01 is set up to accept keys on both grids.

While I am in the entity, the size/colour rule in ControllaAbbinamentiRiga uses inline strings twice. I move it into small helpers for size links and colour links so both checks read the same way. I also have to check whether the tree root survives a sub-bill change, because NuovaTestata is being changed to re-add the root's header row.